The garment tests repeat the same boilerplate each time they look at the CAD drawing. Every helper walks the entities with its own First/Next loop and compares the red, green and blue values of a colour by hand. Finding the layers that hold a hem line is one function with a boolean switch that turns it into a search for arcs. Adding a new check means copying all of this again. I want entity walking, colour matching and "which layers hold such an entity" to be shared and easy to combine, with every current test result unchanged.

Right now four places in GarmentTests walk the drawing the same way. Each declares a handle, calls cad.First(h), loops while ok and ends with ok = cad.Next(h). Those places are GarmentOpenEnds, the stray-hem check inside the fitting-top test, GarmentHemLayers and GarmentAboveTheNeck. Three of them also call cad.GetColorRGB and compare r, g and b against a Color field by field. GarmentHemLayers takes an optional bArcs flag that changes what it collects. With the flag off, it wants kind-1 entities in colHemline. With it on, it wants any kind-8 entity, whatever the colour. The results go into a SortedSet(Of Long) of layers, joined with commas.

My plan is to pull the walk out into one helper that returns the handles as a list, so each caller becomes a For Each, or a LINQ Where where that reads better. Colour matching gets its own small helper taking a handle and a Color. "A line in the hem colour", which two callers need, becomes a named predicate built on it. The layer search stops using a boolean mode and takes a predicate over (cad, handle). Callers then pass AddressOf the hem predicate, or a lambda testing GetKind(h) = 8. I could keep the flag and just share the loop underneath. But the flag already mixes two unrelated criteria, and the next check would add a third mode. A predicate keeps each call site's meaning next to where it is used.

Output has to stay exactly the same, because the tests assert on strings such as "108,109,112,113". SortedSet gave ascending, de-duplicated layers. Distinct followed by OrderBy on the layer values gives the same thing. The arc search must keep ignoring colour, so its lambda checks only the kind. In GarmentOpenEnds the old Any over {c, colHemline} becomes two colour checks joined with OrElse, which accepts the same entities. The stray-hem check filtered on layer 104, kind 1 and hem colour. A Where on layer 104 plus the hem predicate is the same condition, and the GetPoint calls and the tolerances on x and y stay as they are.

One real difference is ordering of side effects. The old loops called GetColorRGB on every entity before testing layer and kind. Now the colour is read only after the earlier AndAlso terms pass. I expect GetColorRGB to be a pure read, so this should not matter, but it is worth keeping in mind. Collecting handles up front also means the loop works on a snapshot instead of a live cursor. None of these helpers changes the drawing while walking it, so that is fine here. It would be a trap if someone later deleted entities inside the loop and expected the walk to notice.

The callers that need updating are the wild-styles test, which builds its "hem / arcs" string, and the gores test, which reads sHem. Both move from GarmentHemLayers to the predicate form. GarmentAboveTheNeck only swaps its loop and keeps the extents test and the gdpFNeckPt comparison. The comment describing the layer helper should talk about the predicate rather than hems and arcs.

I don't need a new test, because this is a pure refactor. The existing assertions are what pin it down. The empty stray list has to stay empty, the exact layer string in the gores test has to match, and the per-style "hem / arcs" strings and the above-the-neck list have to compare as before. If any of these shift, a criterion was changed by mistake, most likely the arc search picking up a colour filter or the layer order changing.